In single play, the lowered calm thresholds meant for the "bj" lifter also apply to the computer lifters' turns. Their medDifficulty values come out 10 and 1 below what their weight should give. Only bj's own lifts should get the easier thresholds, so that NPC lifts are judged at their weight's normal values.

Today the block that subtracts 10 from medDifficulty1 runs on every pass through CountDown, right after SetDifficult writes the values. Its condition only checks GameHelp.playMode == "single" and that userName is "bj" or "bj(Clone)". In single play userName names the human's instantiated lifter, not whoever is lifting right now. So when a computer lifter takes its turn, it also gets the lowered thresholds. At 50 kg that is 30/3 instead of 40/4. The fix is to also require playerNum == 0, which I take to be the human's slot, since the NPC code indexes its seeds with playerNum - 1. Changing userName per turn would touch much more code.

I'll update the comment to say the block runs on the player's own lifts. A test should start single play as bj and let the first computer lifter play. It should then assert that lm.medDifficulty1 equals the unlowered value for GameHelp.liftingWeight[1], read from a 40/45/50/60/75/90 table indexed by weight/10 - 5.